Presenters across the WinCE front end log navigation and key events with the short severity name `LoggerSeverity.Info`. The logging enum's member is probably being renamed to the full word `Information`, so the presenters have to use that name for the solution to build again and log consistently.

This presenter logs twice at informational severity: once in InitializePresentation, with the "NAV" category and the presenter itself as the argument, and once in ProcessButtonSelected on ButtonState.Ok, recording the entered View.Value. Both calls pass `LoggerSeverity.Info`. The severity enum is probably moving to the spelled-out `Information`. If so, every call site that still names `Info` stops compiling. That is why this file changes along with the many other presenters.

The fix is a direct rename at each call. I keep the format strings, categories and arguments exactly as they are, so the log output keeps the same meaning. I could add an obsolete `Info` alias to the enum instead, but that keeps two names for one level, so I update the callers. One file uses the fully qualified `Geneva.WinCE.Tools.LoggerSeverity`, and it needs the same rename. Once everything is switched, a full build is the main check. A logger test should confirm that `Information` still maps to the same level and output that `Info` did.